When the credits are opened from the extras menu and then dismissed, the player does not end up back in the extras. Closing the credits and then the settings that follow should return the player to the extras panel. Today that path is broken, and the player loses their place in the menus.

Right now the extras' m_ShowCreditsEvent switches straight to "CreditsPanel" through windows.ChangeWndTo with its extra flags. The credits panel belongs to the settings, though: its OK button (OnButtonOk_Clicked) changes to the settings panel. So after leaving the credits the player lands in settings, which the extras never opened, and closing the settings probably does not find the extras to go back to. I could teach the credits panel where it came from, but that would spread knowledge of the extras into it. It is simpler to make the extras open the credits the way the settings do: change to "SettingsPanel" first, then call the settings' OnButtonCredits_Clicked. Then settings' own back behaviour should lead to the extras. I will get the SettingsPanel with GetComponentsInChildren, including inactive ones, because the panel is probably hidden when the event fires.

The existing test already goes from the extras to the credits and checks the copyright. I will extend it. Clicking CreditsOk should show SettingsPanel. Clicking SettingsOk after that should show ExtrasPanel again. The test name should also be updated to describe this return path.